The method2 wrapper changes what the wrapped application does. When no thread data is available, it returns without ever calling method2, so the application's own work is silently skipped. When method2 throws, the caller gets a TargetInvocationException instead of the real exception, and the end event and the end-of-flow-path call are never made. The ProcessRequestAsync wrapper wraps exceptions the same way. The instrumented code should behave exactly as if it were not wrapped: the method always runs and its original exception reaches the caller, while the agent still closes what it opened.

Right now the method2 wrapper fetches tlsData through getTlsData_Bridge. If that is IntPtr.Zero, it returns straight away, and method2 never executes. If it is not zero, the wrapper sends the start event through SendToNDC_BridgeCore and calls methodInfo.Invoke(sample, new object[] { a, b }). That plain Invoke wraps anything the target throws in a TargetInvocationException. Nothing catches it, so the exception escapes before the end timestamp is taken and before endFP_Bridge runs. The flow path stays open and the caller sees the wrong exception type. The ProcessRequestAsync wrapper also uses plain Invoke, so it has the same wrapping problem.

For the zero-tlsData branch, I still want to skip all event sending, but method2 has to run. I will invoke it before returning, using the Invoke overload that takes BindingFlags.DoNotWrapExceptions, so the target's own exception propagates unchanged.

For the main path, I will use the same overload and hold the exception in an ExceptionDispatchInfo. That lets the end timing and endFP_Bridge run, and then failure?.Throw() rethrows the exception with its original stack trace. I considered two alternatives. Catching TargetInvocationException and throwing InnerException loses the stack trace. A try/finally around the reporting is also weaker: if the reporting code itself threw, that exception would replace the application's. Capture-and-rethrow keeps the reporting outside the exception path and matches the pattern the other callouts are moving to. ProcessRequestAsync needs only the non-wrapping Invoke. It does no event work around the call, so nothing needs to be deferred.

Some edge cases need care. If method2 completes normally, failure stays null and the wrapper behaves as before. The method lookup only finds a public instance method2, so a null MethodInfo would still fail, but that does not change here. The DoNotWrapExceptions overload needs a runtime that supports it. This is probably fine for the core helper, but I should confirm the target framework. I also need to add the using for System.Runtime.ExceptionServices and update the comments, so they no longer claim that method2 is skipped when thread data is missing.

Tests should pin down four things. First, with zero thread data, method2 still executes and no start or end events are sent. Second, when method2 throws a specific exception type, the caller receives exactly that type, not TargetInvocationException, and its stack trace still points into method2. Third, on that throwing path, endFP_Bridge is still called. Fourth, an exception from ProcessRequestAsync reaches the caller unwrapped.